When I change File > Preferences and press OK, the getting-started templates page already open in a tab keeps its old suggested experiment name. It should rebuild the suggestion from the new preferences right away, unless I typed a name myself, so the name matches what I chose.

The templates page listens on GetUserPreferenceChangedEvent and reads the preferences from `n.Value`, but saving the preferences dialog publishes UpdateUserPreferenceChangedEvent. That event is being changed to carry a `KeyValuePair<string, UserPreferenceConfiguration>`, the dialog's key plus the saved preferences, but the page subscribes to the Get event instead, so the page's handler never runs on OK. Rather than adding a second publish of the Get event from the dialog, I move the page over to the Update event. The handler already reads `IsCustomExperimentProjectName` and `IsExportDecimalPoint` from `n.Value`, and the new payload's Value has those properties, so the body can stay as it is. The unsubscribe in dispose has to switch to the same event, or the token would be handed to the wrong event and the handler left subscribed.

The existing comment says a custom name the user typed must not be overwritten, and that should still hold. Whether the handler should also check the key, so it only reacts to the dialog opened from its own tab, still needs a look. A test should open the templates page, save a preference change through OkCloseCommand, and check that the suggested name changes. It should also check that a name the user typed stays, and that nothing reaches the page after it is disposed.